Test runs of the game program cannot turn on the config's debug mode, so the debug panel never appears and nothing about it can be checked from the printed output. Tests need a way to launch the program with debug mode switched on when they ask for it.

Right now `GameFixture.RunProgram` starts `Example.dll` through `dotnet` with redirected input and passes only `PLAYERPREFS_DIR` in the environment. Scene setup builds the `Config` object with a levels count and a stages count, and `debug` is probably left at its default. So a spawned process never has debug enabled. I want the program to read a `CONFIG_DEBUG` environment variable when it builds the config. It counts only the exact value "1". The program's state dump should also report the debug panel when it is active in the hierarchy.

On the fixture side I add an optional `debug` parameter that defaults to false, so every existing caller keeps its behaviour. I always write the variable, as "1" or "0", rather than only when it is true. That way a value inherited from the parent environment cannot turn debug on. A test should run once with debug on and check for the debug panel line, then run once without it and check the line is absent.